The challenge tests force a racer to fail the loop by overwriting the loop's requiredPassSpeed to 100. That forced value hides how the track really plays. The tests should reach both outcomes through real play: tap in the boost area's win zone to pass the loop, and skip that tap to fail it.

Right now TheChaserCrashesARacerHeldUpInTheLoop fetches the ChallengeLoopArea at "Track/Challenge/Loop" and sets requiredPassSpeed to 100. That makes sure the racer is too slow and is held through the loop and its fail state. The driving test's crash case does the same thing. The boost area probably now decides whether the racer reaches the loop's pass speed. So the natural failing path is simply not tapping in the boost area, and patching a tuning value isn't needed for it.

I'm adding a shared Boost() helper to RaceTest. It drives to 24.8 and taps, which is the boost win zone. The chaser-jumps test then calls Boost() right after recording its start position, so it still clears the loop. The held-in-loop test drops the override and just skips the boost, and its comment says so. The tests should pin down that the chaser only catches a racer who is held up, and that the racer is held up because it is slow. DrivingTests needs the same treatment: boost explicitly and adjust its jump tap point.